When a window has zero total frame area, the average frame U-value comes out as NaN. That NaN then propagates into downstream results and display. The average frame psi-value already falls back to 0 when nothing is installed, and the U-value should behave the same way. With no frame area, the average frame U-value should be 0, so the calculation stays usable.

AverageU_Value_Frame_W_m2K is an area-weighted mean of the left, right, top and bottom frame U-values, divided by FrameAreaTotal_m2. If the total is zero, every weighted term in the numerator is probably zero as well. In double arithmetic 0/0 gives NaN, and the existing comment says plainly that this NaN is not replaced. Average_Psi_Frame_W_mK, computed just below, handles the same 0/0 case by setting its result to 0. I want the U-value average to follow that convention.

I'm choosing to check the result with double.IsNaN after the division rather than test FrameAreaTotal_m2 == 0 beforehand. That mirrors the "result is set to 0" wording next to the psi average and catches the 0/0 case. One side effect: any NaN coming in from one of the U-value inputs is also turned into 0. A nonzero numerator over a zero area would give infinity rather than NaN, and that case stays as it is. I'll update the comment to describe the new behavior.

A test should set all frame areas to zero and assert that the average is exactly 0, not NaN. A second test should confirm that normal nonzero areas still give the weighted mean.